The comments on the shared enums point readers to numbered CPart pieces, such as CPart.7, CPart.8, CPart.9 and CPart.3. Those numbers tell a maintainer nothing about where DetachDocument, AttachRelatedItem, ValidateAttachRelatedItem or the eREVOKE check actually live. The references should name the CPart part each caller lives in. That way someone tracing a literal like 11 or 12, or the Revoke alias, can go straight to the code that uses it. The same naming should hold across the other shared and SQL-bank files.

Today the comments on DocumentOperations.DETACHED, RelatedParts.ATTACHED and the Revoke alias cite CPart.7, CPart.8, CPart.9 and CPart.3. The numbers are opaque, and the CPart parts now carry descriptive names. The companion files already switch their references: EditOperationType's comments, the DBActionStatus header and the ERPStatus summary now say CPart.ApprovePart, CPart.UpdatePart and CPart.AttachDocument. This file has to follow so that one CPart part is not spelled two ways. I map 7 and 9 the same way the sibling files do: 7 becomes AttachDocument and 9 becomes ValidateAttachRelatedItem, while 3, which the sibling files do not map, becomes ReleasePart. For 8 the name is ValidatePartShapeAttributes, even though AttachRelatedItem is the method the comment talks about. The part name and the method name need not match, and I keep the method names in the prose untouched.

Only comment text changes. The enum values stay as they are: DETACHED = 11, ATTACHED = 12, eREVOKE = 23, and Revoke still aliases eREVOKE. Behaviour therefore cannot move, and no runtime test applies. What is worth pinning down is that no numeric CPart.N reference is left in this file or the others, probably with a search for "CPart." followed by a digit. The replacement names should also be checked against the real CPart file names in the project. The files not shown here still need that same look.